A data profile's LTE backup PTT gateway port is meant to be refused when it matches a LAN or WAN port in the DataWide NAT list. Today that conflict is never reported: a port equal to a NAT WAN port is accepted, so a codeplug with clashing ports passes validation. Please make the NAT comparison actually take place, reporting the existing LAN/WAN port conflict error while still accepting free ports. While in this area, I also want tests for the nearby data-profile rules. One covers trunking profiles following DataWide assignment-type changes. The other covers the LTE flag being locked only on CPR codeplugs.

The backup PTT gateway port rule in the DataProfiles constraints checks the port against several DataWide ports. When one clashes, it sends an error such as SensorMeasurementReportingAndBackUpPTTPortConflict. After those checks it looks up a NATList set and compares the port against each record's LAN and WAN ports. It does that lookup with self.GetRecSetFromSelf("NATList"), so it searches relative to the data-profile field. The comment above the lookup says this on purpose, and says a null set skips the NAT check entirely.

That is the cause of the bug. The NAT list sits under the DataWide record, not under a data profile. Searching from the profile field probably finds nothing, the set comes back null, and the NAT check is skipped for every codeplug. A backup port equal to a NAT WAN port is therefore never refused.

I could search the codeplug for any NATList set from the top level. But the rule already works from a DataWide record, dataWideRec, for the other port comparisons, so the plainest fix is to read NATList from that record with the same GetRecSetFromSelf call. That ties the lookup to where the set really lives and reuses the record the method already holds. I'll keep the null guard: a codeplug whose DataWide has no NAT list still skips the check, and nothing else in the rule changes. The comment needs rewording so it no longer claims the set is read relative to this node.

The test should isolate the NAT comparison. I'll load an R20.00.00 codeplug with RadioWide and a DataWide record. The DataWide carries the port authentication UDP port at 4001, location reporting at 4100 and sensor measurement reporting at 4200, so none of the earlier checks can trigger. It also carries one NATList record with LAN port 7000 and WAN port 7001. The data profile's destination port is 80. A theory then checks two cases: a backup port of 7001 must give NATListLANWANPortConflict, and 7002 must give no error. The second case guards against the fix being too eager.

I also want coverage for the trunking behaviour next to it. The existing test only checks that a trunking profile takes the DataWide assignment types and gives them back on leaving. I'll add a step that changes the DataWide peer assignment type to ID_DYNAMIC while the profile is trunking, and asserts the profile's matching field follows. In that test I'll set DataWideWIFIEnable_42506 to false explicitly. Probably some rule on the assignment types consults it, and pinning it keeps the result from depending on a default.

Finally, a small theory should cover the LTE flag, DataProfLTEEnabled_A42075. With the product set to CPR, evaluating Editable must give false. With "ASTRO,ASTRO25", no rule answers at all, so the result is null. That pins down that the lock is limited to CPR rather than applied everywhere. Other test files set codeplug.Product explicitly for product-specific rules, so setting the product here follows the same pattern. Each new test gets a one-line summary comment in the style of the file.